When the player leaves the base or closes a screen, the home user record still holds the player state it was first loaded with. A player re-read from it after being cleared comes back stale. Inbox seen/read changes made on the client never reach the server. Both should stay current, so unread counts and state hold up across scenes and sessions.

Right now the home user record in s_blobs keeps the player dictionary as it was loaded. Once clearPlayer runs, reading the player again from that record gives back the old state, not the one the client has now. The inbox transactions, meaning which entries are seen (SocialNotifs counts unread entries by Transactions.hasSeen), change only on the client, so the server never learns about them. Other player changes go out with each action, so only the transactions need an explicit send.

I'll add two steps. The first writes Player.save() into data[KEY_PLAYER] of the home blob, guarded by Player.loaded(Home) and by the blob existing. The second calls that, then sends rpc.Player.set_transactions, but only when Transactions.dirty(), so an unchanged inbox costs no call. Home is the only location, because visited bases are not the player's to persist. Whether dirty is cleared after sending, and who calls save on scene exit and window close, still needs a look. A test should check that a cleared and reloaded player matches the pre-save state, and that no RPC goes out when transactions are clean.